The date and time formatting helpers for matches each declare a local named enGB. That name suggests British culture, but one helper holds the device's current culture in it and the other two hold the invariant culture. Readers can easily misjudge how match times and dates are parsed. The code should state plainly which culture each parse uses, with no change in behaviour.

In the match-time helper, a local called enGB is set to CultureInfo.CurrentCulture and passed to DateTime.Parse on MatchTime. The result then goes through ToLocalTime and ToString("HH:mm"). The two date helpers join MatchDate and MatchTime with a space, parse that string with a local also called enGB, which holds CultureInfo.InvariantCulture, and format it as "ddd d MMM" and "ddd d-M". None of these uses en-GB. The comments already say the time is read in the device's culture, which the variable name contradicts. The simplest fix is to drop the locals and pass CultureInfo.CurrentCulture and CultureInfo.InvariantCulture straight into each Parse call. Renaming the locals would still leave an extra indirection that adds nothing. Unifying the cultures would change parsing results, and that is outside this cleanup.

Behaviour must stay exactly the same. Unparseable input still falls into the catch blocks. The time helper's catch body needs a look, since its comment says an empty string is returned. The date helpers return "" when parsing fails. Output day and month names still follow the current culture, because ToString uses no explicit provider. Tests should pin the formatted output for a fixed date and time under a known current culture, and check that bad input gives an empty string.